When I dump a scene's components, fields and properties that hold a Mesh are left out completely. That means I cannot see from the output whether something like a tire mark's MeshFilter has actually built any geometry. The dump should include mesh-typed members and show a short, useful summary of each one, namely how many vertices it has, rather than nothing or an opaque object name.

The dump walks each component's type chain up to Component. For every public instance field and every non-indexed property declared at each level, it appends "Name=value", but only when Simple accepts the member's type. Simple currently accepts primitives, enums, string, Vector3, Vector2 and Color, so a Mesh member never shows up. Adding Mesh to Simple on its own would not be enough, because the value is joined into the line through plain string concatenation. For a Mesh that would probably print only the object's name, which tells me nothing about whether geometry exists. So I want a single formatting point that both loops go through. It would render a Mesh as its vertex count followed by " vertices" and leave every other value as it is today, including a null coming out as an empty string. I'll use an "as Mesh" check with a null test, so a null or non-mesh value falls back to the old concatenation.

A test should run a dump over a car or tire-mark object and check that a mesh member appears as "N vertices". It should also check that the existing primitive and vector entries keep their current format.